The SQL CE provider cannot open a password-protected database, because the connection string it builds ignores any password. Also, reconnecting after a broken connection always starts a fresh local transaction, even inside an ambient System.Transactions scope, where that fails or conflicts. Both cases should work.

Today the connection-string builder formats only the XpoProvider key, the data source, Mode=Exclusive and the AutoShrink Threshold, and it returns that directly. The password parameter appears to be in scope there, yet it never reaches the string, so an encrypted .sdf cannot be opened. I'll build the string the same way as before and append ";password=" plus the value only when it is not null or empty. That way unprotected databases get exactly the string they get now. Quoting of passwords that contain semicolons is still open and probably deserves a later look.

In the reconnect path, the code catches a broken connection, calls DoReconnect, then unconditionally calls ConnectionBeginTransaction. When System.Transactions.Transaction.Current is non-null, the ambient transaction should own the work, and a local SqlCeTransaction on top of it is probably what throws. I'll guard the begin with a null check on Transaction.Current and leave CreateCommandPool as it is. Tests should cover the string with and without a password, and a reconnect both inside and outside a TransactionScope.